When a BMC stops answering, a deep crawl of it still reports success. The root resource cannot be read, nothing is discovered, and the cached resources file for that host can end up replaced by an empty crawl. The command should instead fail with state -1 and an error message that names the host, and the last good resources file should stay as it was. Also, each HTTPS request to a BMC currently makes the whole process accept any certificate. That acceptance should cover only the request being made and leave the global setting untouched.

In the GET routine every call does `ServicePointManager.ServerCertificateValidationCallback += ...`. That sets a process-wide callback and adds one more delegate on every request. Any other HTTPS client in the service then trusts every certificate too. `HttpWebRequest` has its own `ServerCertificateValidationCallback`, so I can set it on the request right after `WebRequest.Create` and stop touching the global. The sibling request code does the same thing with the global and gets the same fix, so the tests can require that the global stays null. In the `ProtocolError` branch the `HttpWebResponse` taken from `e.Response` is never disposed. I'll wrap it in `using`. The `break` for 4xx codes inside the `using` still leaves the loop, and the response is disposed on the way out.

The crawl problem comes from `discoverURI`'s return value: `!res.otype.Equals("N/A")`. When a request fails with a protocol error, `otype` is set to "WebException.<status name>.<message>". That is not "N/A", so the failure is reported as success. I'll also require `retState == 2`, which is probably the state the loop reaches only after a good read; I should confirm that before relying on it. In the crawl loop, a failed `discoverURI` on the `_root` oid then throws with `_ret.errorMsg`. That message is built as the prefix plus the exception text, so it should contain the host. A failure on a child resource is still tolerated, because one missing leaf should not throw away a whole crawl. For an unreachable host the non-protocol `else` branch decides the message, so I need to check that it also fills `errorMsg` with the prefix. I also need to check that whoever catches the exception turns it into state -1 and skips writing the resources file.

The test should start a fake BMC and crawl it to state 2, then record the resources file. It should then stop the BMC and crawl again. That second crawl must give state -1, an error message containing the IP, and an unchanged file. The test should also confirm that `ServicePointManager.ServerCertificateValidationCallback` is still null at the end.